The rack view no longer matches the GuiKit toolkit's current names for render modes, touch states, touch flags and cursor kinds. It still refers to the older members, so it is out of step with the toolkit and likely won't build against it. The view needs to use the toolkit's current vocabulary while behaving exactly as it does now. Rendering must stay cached, taps and drags must start and cancel as before, drag gestures must still claim their touches, and hover cursors over handles, ports, edges and nodes must look the same.

RackView leans on GuiKit enums throughout. The constructor sets RenderMode.Cache. Touch handling compares touch.State against TouchState.Begin, once with touch.IsAlternate for the alternate click and once for the normal press path where TapCount == 2 is checked. Several paths call touch.Update(TouchState.Cancel): the add-button hit, selecting a wire, and the branch where an input filter rejects a non-background gesture. Every drag entry point sets touch.Flags |= TouchFlags.Handled before returning a GestureDrag or BackgroundDragGesture. These cover wire handles, wire ends, new wires from ports, node moves, sliders, bounds adjustment and box selection. The hover code picks CursorKind.Pointer or CursorKind.ResizeHorizontal.

The toolkit's vocabulary is moving to different member names. The render mode is Rasterized, touch states are Down and Cancelled, the drag-claim flag is DragHandle, and cursors are Arrow and ResizeLeftRight. Elsewhere in GuiKit a flags enum picks up Normal as an alias equal to None, which fits the same cleanup. The view has to follow. Nothing about its behaviour should change; only the names it refers to.

One option is to keep the old names alive as aliases in the toolkit enums, the way Normal = None is kept. I'd rather move the call sites. This view is the consumer, and two spellings for the same touch state or cursor in one codebase invite drift, where one half of the file checks Begin and the other checks Down. So I'll replace each old reference in RackView outright. The surrounding logic stays as it is: the ordering of the alternate check before the plain Down check, the input-filter exemption for BackgroundDragGesture, and the White background and TakesFocus setup.

The risky spots are where a new name might not mean quite the same thing. TouchFlags.DragHandle replacing Handled is the one I'm least sure of. All seven drag entry points rely on that flag to stop the touch from reaching other handlers, so I still need to check in GuiKit what DragHandle actually does during gesture dispatch. Likewise, Rasterized should keep the view's cached-bitmap behaviour rather than redrawing every frame, and that's worth confirming against the render pipeline. For cursors, handles and env edges should show the plain arrow, and env ports and node resize areas the horizontal resize cursor, as before.

Beyond this file, other views and controls that use the same enums probably need the same update. Any code that serialises or compares these values by name should also be checked. The Normal alias on the state flags should be harmless, because it shares None's value, but switch statements over that enum are worth a look for duplicate labels.

Tests should pin down behaviour, not spelling. A press on the add button should cancel the touch and fire OnAddButtonClicked. A press on a wire should select it, collapse the expanded node and cancel. Starting any drag should leave the drag flag set on the touch. A double tap should still take the TapCount == 2 path, and an alternate press should reach HandleAlternateClick. With an input filter returning true, a node drag should be cancelled but a background box selection should not. Hover tests should assert the arrow over handles and env edges and the left-right resize cursor over env ports and resizable node regions.